The source-form sequence blocks for Sequence_ShutDown and Sequence_StartFunction carry comments that point readers to a numbered file, UploadDownloadManager.10.cs, for their expanded form. That number tells nobody what the file holds. The comments should name the expanded file by what it contains, so maintainers can find it.

Both Sequence_ShutDown and Sequence_StartFunction sit inside a SEQUENCE_SOURCE_FORM conditional. The comment on each directive says the expanded form lives in UploadDownloadManager.10.cs. The ".10" suffix says nothing about what the file contains. Because the generated file is organised by its contents, a numbered name is fragile and hard to find. I am giving the expanded file a descriptive name that covers the two sequences it holds: UploadDownloadManager.ShutDownAndStartFunction.cs. Each source-form comment has to point at that new name, or the pointer goes stale.

Only the comment text changes. The conditional symbol and the sequence attributes stay exactly as they are, so compiled behaviour is unaffected. The rename itself happens elsewhere, and it probably has to be reflected in the project file or generator configuration. Other source-form blocks that point at numbered partials still need a look. Any build or generator step that refers to the old file name needs a look too. No behavioural test applies here; a clean build is enough confirmation.